On Mono, rich text in this box loses paragraph alignment. The RTF read back from the box, for the whole text or for the selection, leaves out centred and right-aligned paragraphs. Copy and Cut, from code or from Ctrl+C and Ctrl+X, put Mono's own unmended RTF on the clipboard, so a paste brings back damaged text. Paste, and Ctrl+V, also leaves the caret one character short when the pasted text ends a line. Fix all of these so that on Mono, RTF, the clipboard and the caret behave as they do on .NET.

Today the `Rtf` and `SelectedRtf` getters already pass Mono's output through `MendMonoRtf`. That fixes some of the writer's faults, but nothing adds paragraph alignment, which Mono's writer never writes. `Copy`, `Cut` and `Paste` are still the base methods. They go through Mono's writer directly and never touch the mended getters, and Ctrl+C, Ctrl+X and Ctrl+V reach the base through `WndProc`. Mono's Paste reads back the RTF its own Copy wrote, so the broken RTF survives a round trip. On top of that, Mono's Paste puts the caret one character back when the pasted text ends a line.

For alignment, I will walk the RTF paragraph by paragraph and ask the box what each paragraph shows. The first paragraph begins at `\pard`, and each later one begins after the `\par` of a line break. So I match those control words with a regex that rejects a backslash escaped by an odd number of backslashes, and requires a word boundary so that some longer word does not match. For each match, I select position `from` with zero length and read `SelectionAlignment`. I append `\ql`, `\qr` or `\qc`, indexed by the enum value, only where the alignment differs from the paragraph before. The previous alignment starts out Left, so a left-aligned first paragraph needs nothing. Then `from` moves to the character after the next '\n', and the walk stops when there is none. `Rtf` starts from 0 and `SelectedRtf` starts from `SelectionStart`. A selection that begins mid-paragraph still reads that paragraph's alignment, which is correct.

Reading alignment this way moves the selection, so the original start and length are saved and restored in a finally block. The walk must not look like user activity. I will set a flag for its duration and override `OnSelectionChanged` to skip raising the event while the flag is set. If anything handles SelectionChanged by reading `SelectedRtf`, the flag probably also stops that from recursing into another walk.

For the clipboard, I will hide `Copy`, `Cut` and `Paste` with `new` and route all three through one helper. The helper takes the mended `SelectedRtf` (with the new alignment), the selected text, the selection start and the length of the remaining text, and then runs the base edit. For copy and cut it replaces the clipboard with a DataObject that carries both the plain text and the mended RTF. For paste, the inserted length is the new text length minus the remaining length, so it selects start plus that length. If the RTF lacks `MONO_RTF_GENERATOR`, which is probably the marker of Mono's writer, the helper does nothing beyond the base call, so .NET behaviour stays as it is. `AlignParagraphs` bails out the same way.

Calling the `new` methods does not catch the keyboard, so `WndProc` also has to intercept `WM_KEYDOWN` with exactly Control held for C, X or V. The anonymous delegate cannot capture the `ref` message, so I copy it into a local, pass the base `WndProc` call in the delegate, copy the result back, and return. Hiding with `new` only helps callers that use the derived type, and I still need to check whether anything calls these through a `RichTextBox` reference.

Tests should check the following. Centred and right paragraphs come out as `\qc` and `\qr` in both `Rtf` and `SelectedRtf`. A left first paragraph gets no word, and repeated alignments are not repeated. The selection is restored and SelectionChanged is not raised during the walk. Copy and Cut leave mended RTF on the clipboard. Pasting text that ends in a line break puts the caret after it. Non-Mono output passes through unchanged.